The crafting table destroy script clutters its resource arithmetic with a redundant `(int)` cast. This happens both when the player breaks the table and when an axe hits it, and in each case the player's Wood or Stone count is read back and incremented. The extra conversion makes simple "add to inventory" lines harder to read and hints at a type mismatch that isn't there. The wanted outcome is plain additions with unchanged in-game behaviour, matching the cleanup happening in other scripts.

In the destroy branch and in the axe-collision branch, each update of `MainPlayer.Wood` or `Stone` reads the current value and casts it with `(int)` before adding `WoodAmount`, `StoneAmount` or 1. The result is then assigned back. The cast applies only to the member access, not to the sum. These fields are probably already integers, since the result is assigned straight back to them. If so, the cast does nothing, and dropping it keeps the arithmetic identical. That still needs confirming in `MainPlayer`, along with the types of `WoodAmount` and `StoneAmount`. If any of them were float, removing the cast would change the result or stop the code compiling.

I'm keeping the change narrow. I'm not caching the `GetComponent` lookup or switching to the generic form, even though the repeated lookups invite it. That would be a larger refactor, and the sibling scripts (CampfireDestroy, Campfire) are getting the same cast-only treatment. Everything else around these lines stays as it is: `CantPlace()`, destroying `WoodWall`, the `Draufgehauen` counter and the axe sound. Since behaviour shouldn't move, a test should pin down the resource changes. Destroying the table should raise Wood by exactly `WoodAmount` and Stone by exactly `StoneAmount`. Each "Axe" collision should raise both by exactly one.